Several methods in this form file allocate local buffers that are never read or written afterward: a char array, a 65000-byte array beside the real write buffer, and two 1000-byte arrays in button6_Click. They create compiler warnings, waste allocations and make it unclear which buffers matter.

In the method that resizes DataAq.PSTH, a char array ss is declared and given 100 elements but never used after that. In the send routine, WriteBuffer1 is the 65000-byte buffer that actually gets filled, starting with byte 17 and the low byte of n. MYBUFF1, of the same size, sits next to it and is never touched. In button6_Click, buf and out1 (1000 bytes each) are allocated before DataAq.SPIinit(3000) and are not used either. I'm deleting these declarations and leaving the neighbouring statements as they are, including the unused int tt, which I'm not changing here.

This is part of a wider cleanup. Other files drop unused Scan0 pointer locals, redundant casts and two doubled semicolons. No behaviour should change. The project compiling cleanly, with these unused-variable warnings gone, is the check. I still need to look for any reflection or commented-out code that names these locals, though that seems unlikely.